In single-screen mode the shared camera can drift above the top of the map, showing empty space past the level's upper boundary. The camera should stay inside the map on all four edges, as it already does on the left, right and bottom.

In the single-screen branch, the code clamps ScreenManager.Camera rather than Camera2. It checks Position.X against screenBounds.Left divided by Camera.scale, and Position.X against Terrain.TotalMapWidth minus the scaled screen width. The comment says it also clamps the bottom edge. Nothing stops Position.Y from going below the top bound, so when players move upward the view can scroll past the top of the map. The fix is to mirror the left-edge check for Y. If Position.Y is less than screenBounds.Top / scale, snap it to that value.

I'm keeping the same form as the existing checks, with the scale division and direct assignment, rather than reworking everything into a shared clamp helper. That keeps the change small and the style consistent. The comment needs to say "all four edges". I should check whether the bottom clamp, probably after the width check, interacts with the new top clamp when the map is shorter than the view. In that case the order of the checks decides which edge wins. A test should put the camera above the top bound and confirm it ends up exactly at Top / scale, and confirm that positions inside the bounds are left unchanged.